Three lookups in the entity code point at the wrong members. Building an entity group's XML filters entities on a per-entity revision property, when the flag really means "produce the revision form of the XML". Finding entity IDs by notation compares a notation that belongs to the entry's entity link. Finding the next type identifier matches cached keywords on the wrong ID. As a result the code probably does not build, or it returns the wrong entities and identifiers. All three should read the right data so that job XML, notation lookups and new "type" values come out correctly.

Today GetEntitiesXMLInGroup filters on two things: x.Type = enmType and x.IsRevision = bIsRevision. It then calls GetEntityXML on what remains. The caller passes bIsRevision to say which form of XML it wants. It is not asking for a subset of entities, so the filter drops entities it should keep. I will filter on type alone and choose the output per entity: GetXMLForRevision when bIsRevision is set, otherwise GetXML. The loop that copies IncludeValidateInfo onto each entity has to use exactly the same filter as the returned query. Otherwise an entity could be built without the flag. The returned sequence is deferred, so the flag has to be set before the caller enumerates it. The existing comment already says this, and I will update its wording to refer to the XML being built. The ordering by Notation and then SortOrder stays as it is. bIsRevision is captured by the lambda, which is fine because it never changes.

In GetEntityIdsByNotation, the cached EntityParentSystemLinkInfo rows are compared on ent.Notation. The notation belongs to the linked entity, so the comparison should be on ent.EntityLink.Notation. I still need to check whether EntityLink can ever be Nothing for a cached row. If it can, this line would throw rather than skip that row.

The next-type-identifier lookup reads cached keywords Where k.ID = Me.Notation & "_U_Tpe". The type keyword is identified by QUAVOVEXKeywordID; the test base builds it with QUAVOVEXKeywordID set to the GuidanceID plus "_U_Tpe". So I will match on QUAVOVEXKeywordID. The ordering by KeywordValue length and then by value, and the use of LastOrDefault, stay as they are. One open question is whether Notation and GuidanceID always agree for a given entity. That needs a look.

Tests should pin down three things. First, a group requested with the revision flag contains every entity of that type in the revision XML form, and a group without the flag contains the same entities in the normal form. Second, a notation lookup finds entity IDs through the link's notation. Third, with several type keywords in the cache, the highest identifier is found by its keyword ID.